Media files whose extensions are written in upper case are ignored or mishandled throughout the app. A GROS.PNG in a folder does not appear in the file-open dialog. In the texture panel, a PHOTO.JPG does not show up as an image and a FILM.MP4 is not treated the way its lowercase form would be. Dropping an a.MP4 onto a surface does not mark it as video. Files from cameras and Windows tools often come with uppercase extensions. The app should recognise extensions in any letter case, and the tests should cover this in each of these places.

Today each place that sorts files by extension compares the raw extension string against lowercase constants. OpenFileDialog2 keeps a file only if `extensions` contains `f.Extension` exactly. DropTexture passes `Path.GetExtension(dropTexture.name)` straight to `isVideo`, and the comment there says plainly that the comparison is case-sensitive. PanelWindowTextureScript checks against ".jpg"/".png" in one loop and ".ogg"/".ogv" in another, using the unmodified extension. So ".PNG", ".JPG" or ".MP4" never matches, and the file is dropped or sent down the wrong branch.

The simplest fix is to lowercase the extension with `ToLowerInvariant()` at each point where it is read, before any comparison. The alternative would be to make every lookup case-insensitive, for example a comparer on the extension set or `Equals` with `StringComparison.OrdinalIgnoreCase` everywhere. That touches more call sites and the collections' construction. Normalising once per read keeps the existing lowercase lists and `isVideo` unchanged. Using the invariant culture avoids locale surprises such as the Turkish dotted i. A name with no extension still yields an empty string, which stays not-video. The DropTexture comment needs rewording so it no longer claims case sensitivity. Displayed names are untouched, so GROS.PNG is still listed under its own capitalised name.

The tests go in the media test class. For the file dialog, I add GROS.PNG next to neuf.png and expect it in the listing between film.mp4 and neuf.png. The dialog orders by `f.Name` with the default string ordering, so that placement probably follows from culture-aware, case-insensitive-ish sorting; I'll confirm when it runs. For the panel, I add FILM.MP4 and PHOTO.JPG to Sols alongside clip.ogg and assert the item count under `gaoParent` is 4. This relies on whatever else Sols already holds, which I should double-check.

For the drop path, "a.MP4" joins the list of names and is expected to flag `iconeVideo`, since the assertion treats any dotted name other than a.png, a.jpg and a.ogv as video. These tests pin down that recognition, not display, is case-insensitive.